The save routine casts the coffee amounts to float and the date and time components to int before writing them. These casts hide the fields' real types and could quietly narrow a value or break the save layout if a type changes. Each value should be written as its own declared type so saving and loading stay in step.

Right now the save method writes `coffeeAmount` and `coffeeAmount2` through a `(float)` cast, and `year.Value` through `second.Value` through `(int)` casts. Each cast picks which `SaveTool.Write` overload runs. If a field is already that type, the cast does nothing. If it is not, the cast narrows the value without any warning, and the file no longer matches the field. I want to drop these casts so overload resolution follows the declared types. That way a type change shows up as a compile error or a matching overload, not as silent truncation. I keep the casts on the enum values (`coffeeEquip`, `themeEquip`) because enums have to go through `int`. I am leaving `salesCoins` and `salesGems` alone for now.

The risky part is the file format. Whatever type each write now resolves to, the load code has to read the same type in the same order. Otherwise every field after it shifts. So I still need to check the matching read path, and confirm that `SaveTool` has a `Write` overload for each of these types. A round-trip test should save and reload the data and check that the coffee amounts, including fractional values, and all six date components come back unchanged.